The "Tz Form Test" entry appears on the main menu for every signed-in user, next to Schedule, Projects and Settings. It is a developer-only test page and should not be offered to ordinary users. It should appear only after developer mode is turned on by tapping the studio image, as Debug Logs already does.

Today the main menu always lists "Tz Form Test" beside Schedule, Projects and Settings. Developer-only entries such as Debug Logs, by contrast, stay hidden until imgStudio has been tapped four times and the "Developer Mode Enabled" notice comes up. The form test page is a diagnostic tool of the same kind, so I want it to follow the same rule. It should be built into the developer section of the menu, not the always-visible list. I'll probably reuse whatever condition already gates Debug Logs rather than add a separate permission check, so the two entries cannot drift apart.

The menu test should assert that "Tz Form Test" is absent on the first screen. It should drop the early navigation into it. After the four taps and the "answer OK" dismissal, tapping the entry must still open the TzFormTest page. The separate Tz form test that opened the page directly now has to go through the same developer-mode steps before tapping "Tz Form Test", or it will fail to find the entry.